On devices whose locale uses a comma as the decimal separator, the contest quiz vote rates are misread, or parsing fails outright, when the server sends values like "0.5". Rates should be read the same way on every device, whatever the locale.

In ContestQuizzesInfoTask, each vote item's "rate" comes from voteItem["rate"].ToString() and goes to float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture, "0.5" either throws or, because the dot may count as a group separator, comes out as something like 5. The server always sends dot-decimal text, so the locale should not matter here. The fix is to pass CultureInfo.InvariantCulture. I'll leave the rest of the parsing alone: playerDesc unescaping and the ToInt call for player_icon_type stay as they are.

Setting the app-wide culture would also work, but it has wider side effects. float.TryParse would hide bad data instead of fixing the cause. Other float parsing in the project probably has the same issue and still needs a look.

A test should run under a comma culture such as de-DE, parse "0.5", and expect 0.5f rather than 5 or an exception.